When the meta jobs run without a preceding chain, the fallback room they start in is built by a bare scene load and a single engine step. That is not how the game really starts. The fallback room should come from a proper fresh start of the game in the first fight's room, so meta jobs run in the same state the game gives a real start.

Right now InARoom checks whether Managers.UI's cheatMenu or Managers.B is missing. If either is, it calls SceneManager.LoadScene on CombatRoom.SceneName and steps the engine once by hand. After that it waits, for at most 30 * 10, for the hero's turn when Managers.B.enableFight is set, and otherwise for the combat input layer. A bare load keeps whatever managers and UI pieces outlived the last scene. That is probably why the room builders carry "build only if missing" guards, for example around the dialogue holder, the NPC UI holder and the unlock popup. Using Game.Restart(CombatRoom.SceneName) instead gives a full fresh start, the same path the game itself takes. The builders can then assume a clean slate and build unconditionally, so those guards and the spare dialogue construction go away in the related files.

One thing still needs a look: that Game.Restart leaves Managers.B non-null before the very next line reads enableFight. The old code relied on its manual EngineHost.Step for that. A test should start a meta job with no prior chain, then check that it reaches the hero turn or the combat input layer and that the room UI exists exactly once.